When connecting to SQL Server, the program always logs in as "sa" with a password written into the code. Deployments with different logins cannot connect without rebuilding. The SQL Server user and password should be configurable per installation through the program's settings.

Today, when isMSDE is true, the constructor builds connectionStr using dbName as the server, the fixed rrc06display2 database, SQL authentication, and a literal "sa" user with a placeholder password baked into the string. The Access path is unaffected. Because the credentials are compiled in, any site whose SQL Server login differs simply fails to connect, and changing them means a rebuild.

I'll read the user and password from ConfigurationManager.AppSettings under keys prefixed with the database name, so they sit alongside the other application settings. I'm not switching to Integrated Security, since the existing setup clearly relies on a SQL login. A missing key yields null, which concatenates as an empty string, so the connection would fail at login rather than at startup. That is acceptable for now, but the application's config file probably needs the two entries added. The project also probably needs a reference to System.Configuration, which still needs a look. A test should confirm that configured values appear in the connection string and that the Access branch is untouched.